Server-level deploy sync and the contour gateway seed run agent scripts, but the journal and tests do not cover them well. The sync step is probably not recorded as an operation with its own log, so on failure there is nothing to inspect. The gateway seed writes its journal entry with older field names rather than the shape other operations use. Both runs should be journaled with type, status and a log file kept under a predictable name, so failures can be diagnosed afterwards and both runs are pinned by tests.

The gateway seed process builds its operation record with Operation = "Gateway.Seed" and a Detail text, both when it opens as running and when it closes as succeeded or failed. Other operations are probably queried by Type and carry a Summary. So the seed record probably does not match how records are read back, and a test looking up the "Gateway.Seed" operation by type may not find it. I am renaming those fields to Type and Summary in all three places, leaving the status values, timestamps and message text as they are. I am not adding a parallel field mapping, because renaming at the source keeps a single record shape.

For deploy sync I want a test that runs Hub.Servers.Deploy.Sync against a server with no Docker and a single adapter repository. It should end with ScriptFailed and leave a ServerOperations record of type "Server.Deploy.Sync". The log named in that record should show the repository URL and main branch, "https://git.example/deploy.git main", being handed to the agent. An unknown server id should give ServerNotFound. I clear the adapter repositories first so the log can only hold that one entry. The sync process probably still needs to journal its run and write that log, and I need to check that part.

In the existing contour test, after Start with a missing contour returns ContourNotFound, I call SeedGateway on the bare contour. On a bare host the script cannot source lib.sh, so the call should return ScriptFailed. The seed operation should be closed as failed, and its log should be at /var/lib/sal-agent/operations/gateway_demo-web_{Id}.log and contain the "No such file" line. That pins the failure path and the log file name the seed uses.